When a player selects a dead colonist or animal and opens an NPC's job choices, the useful orders for the body's pile, like carrying it to a grave or a disposal, are not offered. Treating a dead creature as its body's pile would make corpse handling work directly from the body.

Today, the click handler in PlayerInteractController builds the job select info from the terrain block that the ray hit through IsHitTerrainBlockOnChunk. It also passes the creature's status controller. The grave order for a dead colonist used to come from the creature-based CreateJobSelectInfos. That path is now cut down to the bed order, so the grave and disposal orders belong to the body's pile. Those pile orders are keyed to the pile's terrain block. The block under the cursor is not necessarily the block where the item container sits, so hitting the body alone does not produce them.

So when the hit creature is dead, I look up the container holding it as a special item with GetItemContainerWithSpecialItem. If it exists, I pass that container's TerrainBlock in place of the hit block. I leave the rest alone: the status controller is still passed for other-creature orders.

There are some edge cases. A dead creature that has no container falls back to the hit block. A living creature is unaffected. The null check on the creature comes before IsDead(). I assume TryGetStatusControllerOfCreature returns non-null for a creature; that still needs a look.

A test should check that clicking a dead body lists the grave and disposal jobs for its pile's block.